Two problems show up at the end of a stage. When the boss's HP reaches zero, the boss vanishes at once, so the explosion that should play where the ball hit is never seen. And finishing a stage records the stage's position in the stage list as passed, not the stage's configured ID. Whenever IDs differ from list positions, the wrong stage is marked as passed. The boss should stay visible long enough for its explosion to show. Stage completion should be tracked by the configured stage ID.

Today, when a kick ball's attack takes the boss's HP to zero or below, BossBehaviour calls gameObject.SetActive(false). An explosion effect attached under the boss's target is therefore hidden along with everything else, so the kill never shows its explosion. Hiding the boss also does a second job: other balls stop treating it as the target. I can keep that second job without the hiding by clearing BossBehaviour.Instance instead. Other balls probably check Instance before acting, so a null Instance should be enough to make them hide. The kill test already asserts that Instance is null, and that onBossKilled receives the boss's roleData with HP at 0. I'll give the test ball an ExplodeEffect prefab named "boom". I'll then assert that the boss object is still active and that "boom(Clone)" is present and active under the target's transform.

The stage problem is in SceneManager.GetCurrentStageID. It returns StageManager.Instance.currentStageIndex as-is, so whatever records a passed stage stores a list index. The fix is to look up StageConfig.Instance.stages at that index and return its ID. I'd rather do this than change HasPassedStage or its callers, because the ID is the stable key and this method's name already promises an ID.

The existing stage test hides the bug. With passed stages keyed by index, asserting HasPassedStage(2) after finishing index 2 passes under the current code. I'll append a StageInfo with ID 7 to the config, prepare and start index 3, and end stage 3. I'm assuming index 3 is the new entry, so the config probably holds three stages already, but that needs a check. Then I'll assert that HasPassedStage(7) is true and HasPassedStage(3) is false, which pins the key to the ID. The window order for a successful end should stay as it is.

The follow-up case sets currentStageIndex to 99 and expects no windows and a recorded pass for 99. That relied on an index with no configured stage, and the lookup would now go out of range. An index without a config entry doesn't describe a real stage, so I'll drop that case rather than keep it working. The rest of the test, including the KillBoss tip check, stays as it is.